The character setup code in CharInitManager is hard to read in a few places. The parallel character's name is picked by comparing the gender enum as a raw integer against 0, which hides the intent and would quietly break if the enum order changed. The method that returns a skin or hair colour index is called SetHair even though it sets nothing and also handles skin. I'd like these spots to say what they mean, with gameplay behaviour left exactly as it is.

Today the name loop casts parallelCharGender to int and checks it against 0 to decide between Settings.Instance.maleNames and femaleNames. It rerolls while the result matches playerName. The cast works only because Male happens to be the first enum value, which is implicit and fragile. Comparing directly to Gender.Male says the same thing without depending on ordinals. I assume Male is indeed value 0, so the branch behaves the same. I'm also dropping the redundant parentheses around the array Length arguments to Random.Range. The int overload excludes the upper bound, so the index range stays the same.

In SetCharData, SetHair is called four times: skin and hair for both topInfo and bottomInfo. Its result is assigned to skinColor and hairColor. The name is misleading twice over. It does not set anything, it returns an int. And it picks the skin index as often as the hair index, depending on the SkinToneHair argument. ChooseColourIndex fits what it does. Since it is private, the rename only touches this class. I'll still check the project for any string-based references, such as SendMessage or Invoke, that might call the old name. The body, which starts by checking whether GameManager.Instance.lightHairOptions is empty, stays the same.

Alongside this, nearby code gets the same kind of tidy-up. Testing's scene-load handler is renamed FindBoundsConfiner. ChanceManager passes coroutines straight into StartCoroutine without a temporary variable. This is purely a readability pass, so a test only needs to confirm that a male parallel character still draws from maleNames and a female one from femaleNames. The name must never equal playerName. The skin and hair indices for both characters should come out the same as before for the same skin tone and random state.